Tutorials show today only at a mission's start, at a first mission won, and as the leader's popup at a run's start. The other screens never explain themselves. The arsenal, way selection, the barracks, team selection and the strategic map should each show their own tutorials when they open, whichever way the player enters them. Each tutorial should appear only when its case applies, show once per profile, and stay shown after a restart.

Right now the Scene wires tutorials into just two places. The mission flow's start and victory show theirs, and the team selection Start button carries a LeaderPopup transition for Marco's popup. A screen such as ArsenalReward or TeamSelection has nothing attached, so no Tutorial asset exists for its cases. I need new Tutorial assets in GameContent, one per case, each with a single condition: a full weapon slot, the inventory being of use, a weapon in the inventory, one way played, a kit the credits cover, a character with more than one kit, and a medal held. Each gets its own popup.

Hooking each screen's entry by hand would miss paths, because a screen can be reached from several branches and buttons. So I'll collect every StateBranch in _nextStates that targets the screen, plus every StateActivator whose _target is that screen, and append one shared tutorial transition to each of their transition lists. Appending puts it last, so it runs as the screen opens, and Distinct stops a list that is reached twice from getting it twice.

The existing test now meets the kits popup on NewGame, since Marco has two kits, so it needs an extra "press Close". The new test should pin down the following. The kits tutorial shows on NewGame. The map shows nothing with no medal held. On ArsenalReward the full-slot tutorial shows, but not the inventory-weapon one, because the inventory is empty. After the state is saved and the game restarts, NewGame and Erase reach TeamSelection with no tutorial at all.